The helpers that look up a record's parent, its single parent, and the content behind a short term name are used here as extension calls on the info object. They now belong with the other shared static utilities in this namespace, so these call sites need to use them that way. Behaviour must stay exactly the same.

Today this code calls the helpers with extension syntax. The parent branches call infoAZ.GetParentInfo() and infoAZ.GetParentOneInfo(), deconstruct the tuple, keep only the record, and check it for null. The term-name parsers call info.GetContentFromShortName(termName).ToString() and info.GetContentObjectFromShortName(termName) once the name has parsed. After that they return true no matter what the lookup gives. The helpers are being gathered into a plain static utility class in the Prisarix.Utilities namespace, next to classes like TextUtils and KanaEx. There they are probably ordinary static methods rather than extensions, so the current calls would no longer compile.

I could keep them as extensions and leave these calls alone. But calling EntityUtils.GetParentInfo(info) and the other helpers explicitly shows where each one lives, and it matches how the other utilities are used. The arguments, the tuple handling, the null checks and the hasParsed flow stay the same. One thing does not change: ToString on a null content result would still throw. Other call sites across the project probably need the same update, and I still need to look for them. Tests should confirm that parent lookup still returns the same record or null, and that a parsed short name still returns true with the same content string and object.